Across the mail-migration code, many local variables have short, throwaway or misleading names. Examples are sd and ed for an appointment's start and end times, and a list called attachmentsForAppointment that actually holds a journal entry's attachments. This makes the migration paths hard to read and easy to misunderstand when debugging. The variables should get descriptive names that match the project's prefix conventions and what they hold, with no change in behaviour.

In this file, the appointment-building code builds two DateTime values. It joins pCustomStartRepeatDate's date with pStartTime's time of day, and pCustomEndRepeatDate's date with pEndTime's time of day. It stores them as sd and ed, then assigns them to objAppointmentItem.Start and End. Further down, the journal-building code fills an ArrayList from getMailAttachments using docJournal and passes it to createJournalItem. That list is named attachmentsForAppointment, a name probably carried over from the appointment path. It misleads anyone reading the journal path.

I'll rename sd and ed to dtStart and dtEnd, which follows the dt prefix other DateTime locals in the project already use. I'll rename the journal list to attachmentsForJournal. These are purely local renames, so each declaration and its uses within the method have to change together. I need to check that dtStart and dtEnd don't already exist in the enclosing method scope, because C# rejects a duplicate local or a shadowing name. The calendar code elsewhere declares its own dtStart, but in a different method, so that is fine. The same cleanup runs through other files, replacing names like z, abc, wrtr and inmac. I keep each rename local and leave logic, types and call arguments untouched.

Nothing about behaviour should change. The ArrayList is still allocated and then immediately overwritten by getMailAttachments, and I'm not tidying that here. A test should pin down that migrated appointments keep the same Start and End values. It should also confirm that journal items still receive the same attachments.